Pressing OK in the RFA generator dialog does not produce any families. It should write one .rfa file into the chosen output folder for every combination of the activated parameters' step values, with each parameter set to its step value. Warnings should not stop a variant from being saved. A variant whose change fails with an error should be skipped.

The view model already has AlterVariables, which applies the current step index of each parameter. It also has CalculateNextStep, which advances a step vector against its maxima, and CreateModelName, which builds a file name from the steps. Nothing ties these together, so OK writes nothing. I need a Run method that builds the step array. An activated parameter starts at 0 and a deactivated one at -1 so it is left alone. Each maximum is NumSteps - 1. The loop is a do/while, so the starting combination is always produced even if every row has one step. Each variant gets its own transaction with this class as the failures preprocessor, so warnings are dropped and errors roll back. I save with SaveAs and overwrite only when Commit returns Committed, so a rolled-back variant leaves no file. Files go into the directory of m_outputPath, not to that path itself.

The tests should check the full cartesian set of file names, for example 2×3 files named Tisch-width-depth. They should check that a saved file holds the intended values. They should also check that a warning commits while an error rolls back. The dialog's OK handler still has to call Run, and that needs a look.